The hub story test covers the saved story points inside MainBuilding1 and checks where each row ends up. It only compares wood and stone for one row, and never gold. As a result, resource rewards and costs in hub scenes can break without any test failing. The resource shop scene at chapter 1 scene 7, which should give 500 gold, is not covered at all. Every row should check gold, wood and stone at the end. Every row should also start from a known stock of resources, so that a wrong reward or deduction shows up as a test failure.

Right now HubStoryRowRunsFromItsSavedPointToTheNextOne loads a save at a given place, scene and part. It optionally walks to a target and, when it does, then calls MainBuildingButtonScript.ClickInteractButton. Then it runs any fight at scene 18, waits 5, and compares the place, story position and menu status. Resources are checked only through a special case for scene == 4, which asserts wood 10 and stone 30. No other row can tell whether a story step changed gold, wood or stone, and none of them look at gold.

I want the expected end string to carry the resources. Appending " g" Gold, " w" Wood and " s" Stone to Story(run) in the assert lets each InlineData state its full expected state in one place. The scene 4 special case then goes away. That is better than adding more per-scene conditionals, which would grow with every row. To make the numbers meaningful, every load now seeds ResourceWood0 at 10 and ResourceStone0 at 30 alongside the Rondo flag. That gives a non-zero baseline, so a deduction would be visible. With that seed the scene 4 row ends at w20 s60, which is the seed plus the 10 wood and 30 stone the dialogue line announces. The other rows simply keep w10 s30.

The new shop row does not fit the current step shape. It needs to walk to NextArea-ResourceShop, wait, tap, wait again, then call MainBuildingButtonScript.ClickCloseShop. It must not click the interact button afterwards. So I have the step string carry the whole action sequence split on ';', and I pass that to run.Do. Rows that used to rely on the hardcoded interact click get it appended through a small constant, Read. The rows for scenes 11 and 13 walk into colliders and do not need the click. I am dropping it for them, and I expect their story outcome to stay the same; the run will confirm whether the click was actually needed there. The scene 4 row has an empty step and still skips run.Do entirely.

Expected values per row need care. Scene 17 ends at g30, so the Abraham conversation there probably awards 30 gold. I am taking that from the behaviour the test asserts, and the run will confirm it. The shop row ends at g500 with wood and stone unchanged at 10 and 30, which matches the "You got 500 gold." line. Everything else should stay at g0. The scene 13 row leaves for InGame-Greenland, where MainBuildingManager.manager is presumably null. The menu status is therefore absent, and the resource suffix follows straight after the story position.

The fixed waits in the shop sequence, 4 then 1, are guesses at how long the area transition and dialogue take. If the shop UI opens more slowly, the tap lands too early. I'll watch for flakiness there. Splitting on ';' also assumes no step argument ever contains a semicolon. That holds for the current object names.

The test should pin down the exact gold, wood and stone after every hub row, not just the story position. It should also cover the shop scene 7 row through to 1/8/2 with 500 gold. No other file needs to change, as long as Load already accepts extra save entries and run.Do accepts multiple commands, which the existing calls suggest.